When a bead number is freed and later handed out again, the new owner can read the old bead's cached contents. Also, a bead that has just been allocated reads as a bogus range, not as empty. A fresh or reused bead should read as an empty stream, and freeing an unwritten bead should release nothing.

ReleaseBeadNumber only overwrites Location with -1 and Length with the old _firstFree, which threads the slot into the free list. Anything else the descriptor holds stays put, including what is probably a cached image of the bead's data. A later owner of that number can then read the previous bead. The allocation path pops _firstFree and returns the number as it is, so the entry still carries -1 and the link value. Reading it, or freeing it before any write, therefore works on a meaningless location and length.

For release, I replace the entry with a new AfamRBeadDescriptor(-1, _firstFree) rather than clearing the cache field by hand, so no per-bead state can survive. For allocation, I call SetBeadInfo(beadno, 0, 0) right after the pop. Order matters here: the next-free link must be read before the entry is zeroed. A test should check that a freshly allocated bead reads with BaseStream.Length 0, and so does one handed out again after a read bead is freed.